The goalkeeper save logic, the giant punch and the post-kick offside-run code in the PlayerScript partial use placeholder local names: vector, num, num2, num3, num4, a, b, vector2, position2 and flag. Someone reading the keeper's dive code can't tell which value is the ball's crossing point, which is the launch vector and which is the side sign without tracing every assignment. Please give these locals names that say what they hold. This is the same cleanup going on across the other PlayerScript files. Behaviour, tuning numbers and control flow must stay exactly as they are.

In the keeper's save phase and in GkAsSaveJmpStart, CheckBallGoalLine fills two outputs at the keeper's own z. One is a point, called vector. The other is a float, called num, and it is never read afterwards. FieldScr.CheckBallGoal then writes into b, and when it returns true that value overwrites vector.x. Every later step reads vector, compared against _transform.position.x. That includes the 0.5/0.6 sidestep, the ±0.3 drift choice for the straight jump and the 3-unit wide-dive split, while the 1.8 height split reads vector.y on its own. So vector is the hit position, b is the goal's x, and num is probably the pass time.

In the jump branches, num2 and num3 are the forward and upward launch components, 0 and 18. The vector a is the launch vector that gets rotated into mVec2 and parablicRate1. In the left/right dive, num4 is the side sign, -1 or +1, and vector2 is the facing direction turned 1 degree. In the punch check, position2 is the ball position, num is the vertical gap, and the reused name x is the reach distance. In the giant punch, num is the forward z of ±10. In the post-kick code, vector is the opposing team's offside line and flag records whether that line is at least 7 ahead.

The issue is readability only. I'll rename each local after its role: hitPos, passTime, goalX, jumpForward, jumpUp, jumpVec, faceDir, sideSign, ballPos, heightDiff, reachDist, forwardZ, offsideLine and isLineAhead. The comments that mention num4 get updated to match. I'm not pulling the repeated jump-vector blocks into a shared helper, although the near-copies between the two save functions invite it. Doing that would change structure in a pass that is meant to be a pure rename, and the two differ in small ways. The dive version uses gkJumpLowCheck and JumpKindSet and has hard-coded signs, while the other uses the hitPos.y threshold and sideSign.

A few scoping details need care. Some jump cases declare a jumpVec in their own braced blocks, and those names must not clash with a jumpVec in an enclosing scope. In the save phase the existing a already lives per case block, so the one-for-one rename keeps that. In the punch block the old local named x is a fresh float declared inside an if, and I rename it reachDist. The shared x used elsewhere for horizontal offsets keeps its name, because it really is an x offset.

The offside-run code assigns offsideLine twice. First it is shifted by the kicker's z to test the 7-unit gap. Later it is reloaded from GetOffsideLineTeam0/1 to clamp pos.z. Reusing one name for both is what the code does now, and I leave it that way. The numeric values stay untouched, and so do the operators, including the combination "heightDiff < 3f && reachDist < 3f || mIsBallHitCollTrig".

No test should change its outcome. A keeper save replay, for example a ball 2 units left that results in a net 1.1 sidestep and a flat 13-unit dive, should give identical mVec2 and parablicRate1 before and after. The same goes for punch triggering at the 3-unit thresholds and for the 7-unit offside gate. In practice, a clean compile plus a deterministic replay comparison is the check.